In bank import, when several grid lines are processed in one run, the second stored exchange rate can be wrong. Once a converted row sets it to 1, every later row, including HUF cost rows, keeps 1 instead of the statement's rate. Each row needs its own rate.

The loop over dlg.grdLines.Rows shares exchangeRateEQ, which is declared outside the loop. In one branch, after the amounts are converted (TransCurrEqAideAmount1 and TransCurrEqAmountByCalc get their converted values), the code sets exchangeRateEQ to 1. Nothing sets it back, so every row after that starts from 1, not from exchangeRate. The existing comment even says later rows start from this value. The result depends on row order: a cost row that keeps a HUF amount and comes after a converted row gets stored with rate 1.

The fix is to set exchangeRateEQ = exchangeRate at the top of each iteration, before any branch reads it, and to update the comment to match. I could declare the variable inside the loop instead. But it probably is used or initialised outside the loop, so I'll leave the declaration where it is. It still needs a check whether any code after the loop depends on the last row's value. A test should import a converted row followed by a HUF cost row and check that the second row stores exchangeRate, not 1.